The dialogs that fill their lists from the localized label text files never close those files. The file stays open until garbage collection, so it can stay locked for editing or renaming. Each file should be released as soon as its lines are loaded.

Right now the loader builds a StreamReader from EMPrincipal.rotaLetreros, the language ID and lLimiteDirec.Text plus ".txt", reading with Encoding.Default. It copies each line into LbLimiteDirec and then drops the reader without disposing it. The OS handle stays open until a finalizer runs. That matters because the comment says a changed title needs the file renamed to match, and a held handle can block that. It also leaks one handle each time the dialog opens. The same pattern exists in the operators, point-limit, matrix-type and expressions dialogs, so I'll fix them together.

I'd rather wrap the reader in a using than add a Close call after the loop. A ReadLine failure partway through would skip the Close but not the dispose. The while loop becomes the using's body, so the reader lives exactly as long as the read. The list contents stay the same. A test should open the dialog, check that the items still load, and then check that the text file can be opened exclusively or renamed right away.